The terminal form's child tabs are unreliable when the program runs under Mono. The grids for the terminal's Coletado, Empregador, Ponto, RTC and Empregado relations should show the rows that belong to the selected terminal, as they do on Windows. Today they can come up empty or fail to bind. This matters because the same tabs feed the TXT exports, which are also being made to work under Mono. Behaviour on Windows must not change.

Each child BindingSource in this form's setup code is chained to terminalBindingSource through a relation name: terminal_Coletado, terminal_Empregador, terminal_Ponto, terminal_RTC and terminal_Empregado. In every case DataMember is assigned first and DataSource second. On .NET this works, probably because binding setup is deferred until initialization ends. Mono's BindingSource probably resolves DataMember as soon as it is set. At that moment DataSource is still null, so the relation name cannot be resolved. The member is then dropped or rejected, and the child grids end up with no list or the wrong one.

The least invasive fix is to keep the same two assignments and swap their order in all five places. DataSource gets set first, then DataMember, so the relation can be found at the moment it is named. I could move the wiring into the form's constructor after InitializeComponent, or rebind at runtime. But that would split the binding setup across two places for no gain. On Windows the final state is the same, so nothing should change there. One risk is that re-saving the form in the Visual Studio designer will probably write the properties back in their old order. Whoever edits the form next needs to check the order after saving.

A test should open the form under Mono and check each of the five tabs. Each grid should list the child rows of the current terminal and follow the selection when the terminal changes. The same check on Windows should show no difference. Since the export routines read these grids' RowCount, the exports under Mono are worth running too.